Several names in the tray application don't match what the code does, and that makes it easy to misread. The hot-key method reads as if it deals with the Windows registry, not with registering commands. A private method is named like an auto-add event handler but actually sets the auto-speak helper's state, and a comment repeats that wrong name. There are also small bits of clutter, such as a throwaway local and a redundant cast. Names and comments should describe the real behaviour so future changes are safer. Nothing the user sees should change.

In the tray app, `registerHotKeys` calls `hotKeyManager.RegistryCommands`, which unregisters all earlier handlers and binds the hot-key list. "Registry" suggests the Windows registry, so I'm renaming it to `RegisterCommands` on `HotKeyManager`, including its file header comment. That is a public method, so every caller has to follow. I still need to search the project for any call site beyond `registerHotKeys`.

`onIsAutoAddFromClipboardEnabledChanged` first calls `updateAutoAddFromClipboard` and then `onAutoAddFromClipboard_enabledChanged`. That second method only sets `autoSpeakFromClipboard.IsActive` from `IsAutoSpeakFromClipboardEnabled`. Its name claims to be an auto-add event handler, but it is really the auto-speak counterpart of `updateAutoAddFromClipboard`. I'm renaming it `updateAutoSpeakFromClipboard` to match its sibling, and fixing the constructor comment that names it. I'm not changing the call order or when the method runs. I'm only making it clear that auto-speak is refreshed whenever the auto-add flag changes. Any other callers of the old name need the same update.

Two small cleanups ride along. The `refType` local used only to get `Assembly.FullName` is folded into the `CreateInstance` call. The `(int)` cast on `timerForStatusMsg.Interval` in `ShowBalloonTip` goes away. That cast is only redundant if the timer's `Interval` is already an int. That holds for a Windows Forms timer but not for `System.Timers.Timer`, whose `Interval` is a double. I need to confirm the field's type before dropping the cast, or the code won't compile.

The related renames in the HTTP and icon code follow the same idea. `RouteHandler.Prefixes` holds file extensions such as "png" and "gif", so it becomes `Extensions`, and `RegisterHandler` in the server has to use the new name. None of this should change behaviour. A test should pin down three things:
- Toggling auto-add still leaves auto-speak's `IsActive` equal to the server's `IsAutoSpeakFromClipboardEnabled`.
- `FailedHotKeyList` is still filled from the hot-key registration.
- Status balloons still show for the timer's interval.